The adaptor startup smoke test only proves that a PLC memory file exists under the adaptor's bin folder, and it reads COMMACK from the S1F14 reply by item name. It never shows that a PLC word actually becomes visible to the host. The test should prove end to end that a word written before start can be read back by the host over SECS.

Today the test builds and starts the adaptor in one expression. After the S1F13 check and an EQ PC connect, it asserts that KGSMEMORYIODEMO.mem exists in adaptor.Root/bin. That only shows a file was made, not that the PLC kernel polls it or that IOLIST values reach a status variable. I want to construct the adaptor first, set word 100 to 25 with SetWord, and only then call Start. After that I request online with S1F17 and expect S1F3 for SVID 1001 to return 25 as I4. The new PlcTests treat word 100 as the Temperature D(1) value behind SVID 1001, which gives me that mapping. The file check and the System.IO import can then go.

Reading COMMACK through ItemsByName probably depends on named reply items that aren't reliable here, so I index Items[0] instead, the same way the model and version strings are already read. The other side of this is that startup now calls DoInitReportObj, which probably makes report and SV data ready before the first query. Writing the word before Start should mean the value is already in place at the first poll. Even so, the read does not use WaitUntil, so it may need a retry if polling lags.